The daily failed-collections retry stops even when some failed uploads are still waiting. A failure newer than 24 hours is skipped by the current run, yet the retry job is dropped, so that upload is never retried. The job should stay scheduled while any such failure remains.

The handler for "UploadFailedCollections" first unregisters its own job. It then retries only failed records with no FusId whose ModifiedDate is more than 24 hours old. retryNeeded starts as false, so only a failing retry in that set re-registers the job. A failure modified within the last 24 hours is filtered out and never sets retryNeeded. The schedule ends and that record stays Fail forever. I will seed retryNeeded from the same store query, but with the opposite time condition (AddHours(24) >= DateTime.Now). Too-new failures then keep the job alive, while the retry filter itself stays as it is.

There is a second problem. Scheduler.UnRegisterAsync is called without waiting. If the unregister finishes after a later re-register, it could drop the job again. I will block on it with ConfigureAwait(false).GetAwaiter().GetResult(), since the surrounding handler looks synchronous. The test should create one old failure and one fresh failure, raise the event, and check three things: the old one succeeds, the new one stays Fail, and "UploadFailedCollections" is still in the scheduler's jobs.